The parameter selection view model gives no way to report whether the chosen target is valid. The logic function view (101) needs that, because it checks all its selections before committing. Callers that have no favourite parameters also have to pass an explicit value when initialising.

The view model today tracks whether a target is selected and which parameter that target is, but not whether that target is acceptable. The logic function view (101) holds several of these selections and checks them all before it commits, so each selection needs a flag it can read and bind to. The simplest form follows the existing pattern. That means a backing field plus a property that raises PropertyChanged only when the value actually changes, in the same way as the other properties here, so bindings do not churn.

Initialise currently requires favoriteParameters. Making it an optional argument defaulting to null lets new callers skip it without touching the existing ones. FavoriteParameters then becomes null, so I still need to check whether anything that reads FavoriteParameters assumes it is non-null. Something outside this class, probably the logic function view, has to set the validity flag. Tests should pin down that the change notification fires only on a real change, and that Initialise works when no favourites are passed.